The payment notices built for a customer come out wrong in several ways. A notice that crosses the amount threshold is saved only from the page where the running total passes it, so earlier pages go missing. The prior-arrears figure counts the full due amount, not what is still owed. The first fee line can be wrongly merged into a run. Names, fee titles or print text containing characters like & or < make the record unreadable. Both notice builders should save a notice whole or not at all, show real arrears, and always produce well-formed records.

Both builders work the same way, one with five lines per page and one with six. They collect unpaid fee rows into TempTable, cut them into pages, and build an XML-like string of ROW elements. At the end of each page they test strCompSymbol against deAmount and call InsertReportPayment when the test passes. The value tested is DuAmount, which adds up the page amounts as the loop goes. So with ">=" and a threshold that is only reached on page three, pages one and two fail the test and are never saved, while page three is saved. A notice should pass or fail as one unit. The summary comment already talks about the comparison, and I will reword it to say the test uses the notice's total amount.

The simplest fix is to total the je column over every row of TempTable before the page loop starts. I will keep that in a separate DuAmountAll and use it in all four comparison cases. I will not change DuAmount, because the page output may still need the running figure. Reusing it would change the printed totals. Moving the test until after the loop would not work either, because insertion happens page by page inside it.

The prior-arrears total PreAmount adds up DueAmount over temp1FilterTable. That is the billed amount, so a fee that is partly paid shows its whole value as owed. The DebtsAmount column holds what is still outstanding, and the field printed in qqqf should use it. This is a one-word change in each builder. I should check that temp1FilterTable's query really returns DebtsAmount for every row, because if the column is missing the lookup will throw instead of giving zero.

The merge step joins consecutive periods of the same fee when FeesEndDate1 equals TempFeesMemo or is one day before it. On the first row of a group, k is still zero and TempFeesMemo probably still holds a value from an earlier fee or from its starting state. If that date happens to match, the first row is folded into a run that does not exist. Adding a k != 0 guard to all four branches, with and without a meter sign and in both builders, means the first row always starts a new line. The existing rule still handles later rows, including the 31 March to 1 April case in the comment. I need to check that k really counts rows processed in that loop and is reset per group. Otherwise the guard does nothing or blocks valid merges.

The page text is built by plain string concatenation. CommName, CustName, RoomSign, the fee name fymc and PrintContent are free text. An ampersand or angle bracket in any of them breaks the record for whatever parses it later. Wrapping those values with SecurityElement.Escape handles &, <, >, quotes and apostrophes without adding a dependency. Dates and numbers are produced by formatting and do not need it.

Tests should cover several cases. A three-page notice whose running total crosses deAmount only on the last page must be saved on every page under ">=" and ">". A case where the total falls short must save nothing. A partly paid prior fee should give a qqqf equal to the remaining debt. The first row of a fee group should never be merged, whatever TempFeesMemo held. A customer name like "A&B <Ltd>" should produce a record that parses, with the original text recovered. Every check should run against both builders.